The estimate import provider in ZenleMex.ImportExport still refers to the API model types (TaskWithNotes, ApprovalChoice) through the old PyrusApi model namespace. It also imports ZenleMex.Utils, and passes a link-operation flag when it writes imported estimate items back to the task. The shared models now live under TalraVan.Models.LorlerexApi, and the task-update helper is changing with them. As things stand, this provider will not build against them. It should compile and behave as before: match tasks, import estimate items, approve the task, and report errors the same way.

This provider walks the register tasks through RegisterHelper.EnumerateRegisterTasks. For each task it reads the mapped CustomerRef and estimates, and then, in the import-result handler, fills mapped fields and calls ImportHelper.UpdateTaskFormAsync. That call sends an "Items were imported from estimates …" message, the changes and ApprovalChoice.Approved. Every place that handles a task spells the type out in full as TalraVan.Models.PyrusApi.TaskWithNotes: the enumeration callback, DoEstimateImportAsync, FinishImportWithErrorAsync, the currentTask local in the result handler and FillMappedFields. ApprovalChoice is not qualified, so it must be reaching the file through one of its usings.

The model types now sit in TalraVan.Models.LorlerexApi; the newer providers already import that namespace. The old name no longer resolves, so each fully qualified reference has to move to the new namespace. I'm keeping the full qualification rather than adding a using for the whole namespace. This file already imports System.Threading.Tasks, TalraVan.Models and ZenleMex.Api, and the API communicator needs aliases such as ClientTask to keep names apart. Pulling the entire LorlerexApi namespace in here could probably make some short names ambiguous. For ApprovalChoice, the only short name the file uses, I'll add a single alias pointing at TalraVan.Models.LorlerexApi.ApprovalChoice. That keeps the call site readable and leaves the other names untouched.

The using for ZenleMex.Utils goes. The newer files take their helpers from TalraVan.Utils, so ZenleMex.Utils is probably being emptied or moved. I still need to check that nothing left in this file depends on it, since the build will tell me if something does. The invokeLinkOperation: false argument also goes, because I expect the reworked ImportHelper.UpdateTaskFormAsync no longer has that parameter. I need to look at the helper to confirm that dropping it keeps today's behaviour. If the helper now decides link operations differently, or defaults to invoking them, the estimate import could start doing something it didn't before, and I'd have to deal with that there.

Nothing else in the method bodies should change. The GetFieldIdFromMapping check on CustomerRef still throws JobAbortException when there is no mapping. The pending-task check, the error path through FinishImportWithErrorAsync with the settings' step, error approval person, return-step and skip-rerequest values, and the approval on success all stay as they are. Other files in ZenleMex that still name PyrusApi need the same rename, and any other callers passing invokeLinkOperation need the same edit, or the solution won't build.

A test should pin down the success path: a task with mapped estimates ends up calling the update with the estimates message, the expected field changes and ApprovalChoice.Approved, and the task is marked as modified. A second test should cover a task with a mapped but empty customer, which still goes through the error path with the configured step and approval person. Together they show the type move changes nothing at run time.